In the tag downloader's details step, the edited track rows and the downloaded ones are shown side by side, but nothing points out which fields differ. The user has to compare every cell by eye. Each differing cell in the track list should be highlighted, and the highlight should update after the user edits a cell.

TrackListControl's grid currently raises OnCellChangedEvent when a cell edit ends and does nothing else. It has no idea that another set of rows exists to compare against. The comparison belongs to the caller, because only the details step knows the downloaded data. So I'll let the caller pass in a predicate taking a TagItem and a column's UniqueName, which reports whether that cell differs. The control just paints the cell Gold when the predicate says it differs, and clears the background otherwise. I'd rather not build a cell style with a converter here, because the answer depends on both the row and the column, and a callback keeps the control generic.

Cells get virtualized and recycled, so marking them once is not enough. I'll hook grid.CellLoaded and re-mark each cell as it loads, and also re-mark the edited cell in the edit-ended handler. Setting the source twice must not attach the handler twice, so I remove it before adding it again. When no predicate is set, or the cell's item isn't a TagItem, the cell is left alone. A test should check that differing cells turn Gold, equal ones show no background, and an edit that makes a cell match clears its highlight.